The Toronto test in the other-airport tests only checks that the level loads, that a landing happens within a wait, and that every route class builds its list. It never clears a departure or follows an arrival to its gate the way the other airports' tests do, and a comment in it says the full flow is not yet reliable. Toronto should get the same full departure-and-arrival check as the other airports, so that regressions in its taxi, runway-crossing and takeoff handling are caught. Toronto's departures need to be cleared for its second runway.

Right now the Toronto fact calls LoadsAndEveryRouteClassBuilds with the expected parked gates. That helper checks the sorted gates of the aircraft in requestingTaxi, confirms the single airborne aircraft is on a Path_YZ_Arr_ route, waits 120, asserts at least one session landing and no engine exceptions, then runs EveryRouteClassBuildsItsList on the first parked aircraft. It never issues a taxi clearance. The other airports go through DepartureAndArrival, which picks the parked aircraft farthest on screen from the others, clicks it, clears it through AircraftPanel.assignTaxi_1, and follows both aircraft to the end.

Toronto's departures should go to runway 2, but DepartureAndArrival always sends the "_1" clearance. So I'm giving it an optional runway parameter, default 1, and building the call string as "call:AircraftPanel.assignTaxi_" + runway. With the default, every existing caller still sends exactly the same clearance. I prefer this to a separate Toronto-only helper because the body of DepartureAndArrival stays the same for every airport.

Once Toronto uses the shared helper, LoadsAndEveryRouteClassBuilds has no callers left, so I'm deleting it along with the comment calling the flow unreliable. The Toronto call keeps the gate list { 1, 3, 4, 5, 7, 8, 9, 11 }. It passes sendOthersAround: true, probably because the other inbound traffic would otherwise get in the way of the tracked arrival. One thing I need to check: DepartureAndArrival asserts the departure's path starts with "Path_YZ_Dep_" after the runway-2 clearance, so Toronto's runway-2 departure classes have to follow that naming. I also need to confirm that the assignTaxi_2 call exists on AircraftPanel.

The test should pin down that a runway-2 clearance makes the clicked aircraft the activePlane and gives it a YZ departure path. It should also check that the arrival ends at a gate between 1 and 12 with zero engine exceptions, and that every route class still builds its list. Those checks now come from the shared helper. The other airports' facts should still pass without change, since their calls default to runway 1.